When an output is inserted or deleted in the PSKO output list, the entries after it shift, but the selected key of each output stays in place. Every shifted output then shows another output's selected key. Each output should keep its own selected key when the list is reordered.

In PSKO_buttonInsert_Click, a do/while loop runs from the end down toward the selected index. It copies each entry's PSKO_NumberOfKeys into the next slot of PSKO_NumberOfKeysOriginal through ForwardSerial = OutputSerial - 1 and mirrors that value into PSKO_NumberOfKeys. PSKO_buttonDelete_Click does the opposite, pulling from BackwardSerial = OutputSerial + 1 until OutputSerial reaches PSKO_NumberOfOutput. Both loops shift the key counts but never shift PSKO_SelectedKey. That array is indexed by output, so after an insert or delete it stays at the old positions and no longer lines up with the outputs.

The fix is to move PSKO_SelectedKey in each loop together with the key counts: take it from ForwardSerial in the insert loop and from BackwardSerial in the delete loop. That keeps the three parallel arrays in step with no new structure. The slot that opens up after an insert probably still holds a copied value, so it should be checked whether it needs resetting. Any other per-output array that these loops skip may need the same treatment. A test should insert and then delete in the middle of the list and check that every remaining output's selected key stays with that output.